In the purchase analysis grid, the right-click menu on a row works against whichever row was already focused, not the row the user clicked. If a user has one row selected and right-clicks another, the ERP module and report items open for the wrong supplier, product tree or stock code. In the detailed layout, a row with an empty stock code or product tree number also makes the menu fail outright. The menu should always act on the clicked row, and empty cells in those two columns should not stop it from appearing.

When the grid raises its popup event with a row menu type, the handler checks `view.FocusedRowHandle` and reads "Tedarikçi Cari Hesap Kodu" from that handle. The report lambdas added to `e.Menu.Items` capture this value. Nothing makes the right-clicked row the focused one, so everything is read from the previous selection. The fix is to set `view.FocusedRowHandle` from `e.HitInfo.RowHandle` before the guard runs. I prefer this to reading every value from `e.HitInfo.RowHandle` directly. The ERP module items pass `view` itself to `uf.RunERPModule` along with a column name. That method probably reads the focused row, and that still needs a look. Moving focus keeps those calls consistent with the values I capture, and it gives the user visible feedback about which row the menu refers to.

The `> -1` guard still holds after the focus change. Group rows have negative handles, so they are still excluded. I need to confirm that setting focus to a group row handle leaves `FocusedRowHandle` negative rather than being rejected. If it does, the guard sees a non-data handle and skips the menu.

In the detailed branch, "Stok Kodu" and "Ürün Ağacı No" are read with `.ToString()` on the raw value. A null cell throws there. I'll use a null-conditional call with an empty-string fallback so those rows still get a menu. The supplier code read stays strict; its comment already states the column must exist and be non-null. I'm updating the comments to say "clicked" rather than "focused".

A test should right-click a row other than the focused one and check that the supplier code captured by the report items matches the clicked row. A second test should check that a detailed-layout row with null stock or tree number still shows the menu.